When a multiplayer datagram is handled on the main thread and that handler processes messages (ShowGrid does), the next queued datagram can be handled from inside the first, before the first has finished. Events then interleave and game state can be corrupted. Datagrams should reach the main thread strictly one at a time, in order, the way Synchronize would deliver them.

Today the window procedure of TUdpThread, on its wake-up message, loops while not FTerminated, dequeuing from FReceived under its lock and calling HandleMessage for each datagram. Exceptions go to Forms.Application.HandleException. The loop has no guard against re-entry. If a handler pumps messages, as ShowGrid does, another wake-up message arrives, the window procedure runs again on the same thread inside the first call, and it drains the rest of the queue. A later event is then handled before an earlier one completes.

I will add a plain bool, FHandling. It only needs to be seen on the main thread, so volatile or a lock is not needed. A nested call returns at once when the flag is set. The outer call sets the flag, runs the existing drain loop unchanged, and clears the flag in a finally block so that an escaping exception cannot leave it stuck. Nothing is lost this way: whatever arrives during a handler stays queued, and the outer loop picks it up after the handler returns, because it keeps dequeuing until the queue is empty. I prefer this to posting a fresh wake-up for each datagram, because the order would still break under nested pumping. The multiplayer loopback tests exercise this path, and they should show that events arrive in order even when a handler shows a grid.